The game-over panel no longer builds against the rest of the code. Single-player games are now the "Free" game mode, the merged-buildings stat and the stack deck have new names, the notification call expects localisation tags, and `Map` now also names a namespace. Until the panel follows these changes, nothing compiles. Once it does, a finished single-player game should again get its tier banner, scenario medals, history, rating, progress markers and statistics. The stack deck should still be left out of the most-drawn and most-points statistics.

This panel branches on `GameMode.Scape` in almost every method. That includes `InitDisableGameOverElements`, `InitTier`, `InitMarker`, `SetFinishGameButton`, the medal and history handling, `InitializeTargetPoints`, `Continue`, and the rating entries' check of whether they are active in the current mode. Elsewhere the single-player mode is now `GameMode.Free`. The keep upgrade step lookup now tests `Free` alongside the multiplayer modes and `Sandbox`. The terra counter parameter only counts `Free` games, apart from Creative in `Sandbox`. So `Scape` no longer exists, and every comparison here has to become `Free`.

The combined conditions need to keep their shape. Medals and history apply to a `Free` game on a scenario terra (`IsScenarioTerra`) or to a `Challenge`. The tier applies to a `Free` game on a free terra (`IsFreeTerra`) or to `MultiplayerCoop`. I am only renaming the enum value, not rethinking which modes get which elements. The rating entries compare against `ActiveInGameMode.Scape`, and I leave that alone. It is a separate enum, and its value is probably stored in serialized inspector data, so renaming it would be a separate job that touches assets.

Several other renames land in this file at the same time. The merged-buildings stat is now `GameStatType.MergedBuildings`, so the switch case and the `GetStatByType` lookup both change. The deck that the most-drawn and most-points statistics skip is now `DeckType.Basic` rather than `DeckType.Stack`. The surrounding comment still says only scape has a stack. The intent is unchanged, since that one deck type stays excluded from both loops.

`AddNotificationEntry` now takes a set of `LocaTag`s. The banner notification has no placeholders, so I pass an empty array rather than inventing tags.

Name resolution also shifts. A `SelviNia.Map` namespace exists now, with the map editor under it. Inside `SelviNia.UI`, a bare `Map` probably resolves to that namespace before it reaches the config type. So the scenario map local has to be written as `Configs.Map`. I prefer that over adding a using alias, because it is a single use. The `SelviNia.Music` import is no longer needed here, so it goes. I also drop the `= null` initializer on the `mapRankingPoints` field. The type has probably changed in a way that makes a null default invalid or pointless. I still need to look at how `MapRankingPoints` is defined now, and check that callers reading `mapRanking` through it do not depend on a null check.

A test should cover the main cases. In a `Free` game on a scenario terra, medals are added and the medal notice shows. In a `Free` game on a free terra, the tier banner uses the reached tier's loca, or `NoTierLoca` when no tier is reached. In `Sandbox`, neither medals nor tier appear. The finish button and `Continue` should behave in `Free` as they did in the old single-player mode. On the statistics side, a `MergedBuildings` row should report the merged count. A game whose `drawnDecks` include a `Basic` entry with the highest count and points should not have that deck chosen as most drawn or most points. That check guards against the new deck name meaning something other than the old stack.